Two comments in the block that reads the common option records and then passes COM_KIHON_INF_DB to the update procedure are misleading. They describe "comment" data and a "comment DB table", but the value is the name of the basic-information database that holds property management. Readers may misunderstand what this parameter is for, so the comments should describe it accurately.

The code first runs db.ExecProcedure<UdtMstComOptionInf>() to read the common option records. It then sets BUKEN_NO and COM_KIHON_INF_DB as parameters and runs the update procedure. The English comment says "comment options", which is probably a typo for "common", since "Com" in UdtMstComOptionInf and MstComOptionInf most likely stands for common. The Japanese comment above the COM_KIHON_INF_DB parameter says it is for getting the comment DB table. That is wrong as well: the value is taken from ws.MstComOptionInf.COM_KIHON_INF_DB, and going by the name (KIHON = basic info), it is the name of the basic-information database where property management lives.

I only reword the two comments. "comment" becomes "common", and the Japanese line now names the database that holds property management. The parameter names, types and procedure calls stay exactly as they are, so behaviour does not change and there is nothing for a test to pin down.